The interpreter's value layer is incomplete and cannot be built or exercised. Several value kinds have no constructors. There is no 64-bit or native-integer value on the evaluation stack. Enum values have no storage, and the shared base types the rest of the code expects are missing. Separately, converting a floating-point number to an unsigned 64-bit value goes wrong for numbers at or above 2^63.

I want every value kind to be constructible and clonable. Pushing a value onto the stack should widen small integers to a 32-bit value. Enums should map by width and keep their bits. The unsigned conversion should be correct for large numbers. Tests and a small demo can then run against it.

Right now the partial classes here hold only fragments. `EnumValueAccessor` forwards `AsUInt32` and friends to an `inner` value that is never declared. `ComparisonOperator` stores a double but has no way to be built with one. `ByteValue` is just a field. Several types the rest of the interpreter derives from do not exist: `ExprNode`, `MemberAccessor` and `ValueStore`. Neither does any stack value for `long` or `nint`. `EvalStack` derives from `ValueStore`, and `Int32Value`, `ReturnSignal` and `IndirectLoader` derive from `ExprNode`, so nothing compiles until those bases exist.

I'll make `ExprNode` an abstract `StackValue` whose `CreateWrapper` returns `this`. That way a value that already has stack shape is pushed as is, neither wrapped nor cloned. `ByteValue` is not an `ExprNode`. Its `CreateWrapper` should produce an `Int32Value` from the unsigned byte, so 200 stays 200 rather than sign-extending. `ValueStore` only needs the abstract `SetValue(int)` and `GetValue()` pair that `EvalStack` implements. `MemberAccessor` can stay an empty abstract `ExprNode` for now, since whatever derives from it probably only needs the base. For 64-bit integers I'll add a `long`-backed value whose narrowing accessors are plain unchecked casts, so `0x100000005` reads as 5 and -1 reads as `ulong.MaxValue`. I'll add an `nint`-backed one beside it. Its `SetFromObject` unboxes directly, so it expects an actual `nint`.

For enums I'll store the `Enum` itself, so `GetBoxed` and `Clone` round-trip the original value. I'll derive `inner` from its type code: `Int64` and `UInt64` become the `long` value, `UInt32` becomes an `Int32Value` through an unchecked cast, and everything else goes through `Convert.ToInt32`. The unsigned cases matter: a `uint` enum of `0xFFFFFFFF` must become -1 rather than overflow, and a `ulong` max enum must become `long` -1. The constructor calls `SetFromObject`, so I still need to check that the existing `SetFromObject` in the other partial assigns both `enumValue` and `inner` through `CreateFromEnum`.

The conversion bug sits in the unsigned path of the double-to-integer code. The guard against 2^63 and the rebuild both start from `raw`, which is the integer bits, instead of from `number`, the floating-point value. Re-reading the bits as a double is probably not the same as the number once the value reaches the top half of the unsigned range. The guard then misfires and the rebuilt bits come out wrong. The fix is to test `number < 9.223372036854776E+18` directly and, when that fails, rebuild `raw` from `number - 2^63` plus `long.MinValue`. I'd rather fix the inputs than add a separate ulong conversion routine, because the existing shape of subtracting 2^63 and re-adding `long.MinValue` is correct once it works on the number.

Outside this file, the value types need constructors too: `Int32Value` with its widening and narrowing accessors, `IndirectLoader`, `TypedObjectAccessor` and `ReturnSignal`. `EvalStack` also needs its `items` list initialized, or the first `Add` fails. A small `Main` pushing mixed values gives a quick manual check.

Tests should pin down several things. Pushing an `Int16Value` or a `ByteValue` yields an `Int32Value` with the right value. Pushing an `ExprNode` such as `ReturnSignal` keeps the same instance. The 64-bit value truncates and reinterprets bits as expected. The enum mapping holds for signed, `uint` and `ulong` enums at their extremes. Double arithmetic through `ComparisonOperator` follows IEEE rules for division and remainder by zero.